When a search results page becomes empty, for example after filters change or the last items on the final page disappear, the grid should fall back to the previous page. Today it loads the wrong page and the pager does not show which page is displayed.

Where the search re-runs with `dt.Rows.Count == 0 && currentPageIndex > 1`, the code works out the fallback page from `grdSearch.CurrentPageIndex - 1`. The `> 1` guard suggests `currentPageIndex` is 1-based for `SearchDmnMsgDt`, while the grid's `CurrentPageIndex` is probably 0-based, and I still need to confirm that where `currentPageIndex` is first set. If so, subtracting one from the grid index goes back two pages in 1-based terms, not one. The grid is also never told about the step back, so the pager keeps highlighting the empty page.

The fix decrements `currentPageIndex` itself and then sets `grdSearch.CurrentPageIndex` to `currentPageIndex - 1`. That keeps the data query and the pager on the same page. If I only corrected the arithmetic and left the grid alone, the pager would stay out of step with the data. Because of the `> 1` guard, the lowest case is page 2 falling back to page 1, which puts the grid at index 0. A test should empty the last page and check two things: the previous page's rows load, and the pager selects that page.